In ToolsManager, SetRouterBitHeight stores the interpolated height in a variable named as if it were millimetres. The value is really in metres, which misleads anyone reading or extending the method. The method should state the correct unit and drop needless indirection, with behaviour left exactly as it is.

SetRouterBitHeight clamps the incoming value with Mathf.Clamp01 and lerps between routerBitHeightMin and routerBitHeightMax. It puts the result in a local called newRouterBitHeightMm, which is first set to 0 and then overwritten. That local is copied into routerBitHeight, and only the y of routerBitLocator.localPosition is changed. The "Mm" suffix is wrong because the value feeds a Unity localPosition, which is probably in metres. A reader could then wrongly divide by 1000 or add a conversion somewhere. The zero initialisation does nothing, since the lerp always replaces it.

I could rename the local to something like newRouterBitHeightM. I'd rather assign the lerp straight to routerBitHeight and move the unit into the comment, because the temporary adds nothing. Clamping, interpolation and the locator update all stay as they are, so callers need no changes. A test can pin down that inputs of 0, 1, and values outside that range map to routerBitHeightMin or routerBitHeightMax, and that the locator's x and z are unchanged.